Opening the cytology prof result form from a route that has no movement card and no diagnostics route throws a null reference, so users cannot record a result. Such routes should still open the result form, with the result simply left without an ambulance card.

When there is no movement card, the else branch copies OnkCytologyProfRoute.RouteToDiagnostics.AmbulanceCard into ONKCytologyProfResult.AmbulanceCard. It assumes a diagnostics route always exists in that case. When RouteToDiagnostics is null, the dereference throws before OpenFormProcess.Run is reached, so the form never opens. I use a null-conditional access on RouteToDiagnostics. A missing route then just leaves AmbulanceCard null and the form still opens. Guarding with an early return or showing a message would block the user, and the task is to let the result be entered without a card, not to stop them.

The sibling cytology route code has the same assignment, and setDivisionText there also walks Post.Division. Both need the same null-conditional treatment so the two paths behave the same way. I also update the comment here to match. Whatever consumes the result form probably needs a check that it tolerates a null AmbulanceCard. A test should build a route with neither a movement card nor a diagnostics route and confirm the form opens with a null card. It should also confirm that when a diagnostics route exists, its card is still copied.